When a group header band is inserted from the designer while a data band is selected, the header does not take that data band under it the way the group expert does. The user has to regroup the bands by hand afterwards. Inserting a group header should wrap the selected data band so the grouping works right away.

Right now, band insertion starts with the page as parent. If the page can't contain the band, it falls back to the first selected object and walks up through parents until one accepts it. A GroupHeaderBand placed this way just sits beside the selected DataBand, and nothing moves the data band into it. The group expert instead puts the data band inside the header, so the menu path gives a different structure for the same intent.

I'll read the selection once and keep it. After the parent search succeeds, if the new object is a GroupHeaderBand and the selection is a DataBand, the header takes the data band's old parent and the data band is reparented under the header. Then the usual naming and height steps run. I do this after the null-parent return so nothing changes when no parent is found. When nothing is selected, or the selection is not a data band, behaviour stays as it is. A test should check that after insertion the data band's Parent is the new header, and the header sits where the data band was.